When a photo of a civilian car fails to upload after the transfer has started, the app still fills the progress bar and thanks the user for submitting the car. Users should instead be told the image could not be uploaded, so they know to try again.

Right now Client_UploadFileCompleted treats every completion as a success. It sets progressBar.Progress to 1 and shows the THANKS_FOR_SUBMITTING_CAR alert no matter what happened. A transfer that fails after it has started, for example because the server goes away, still raises this completion event, with the failure carried in e.Error. So the handler is where the outcome has to be checked. I'll branch on e.Error == null. On success, the progress bar is set to 1 and the thanks text is shown. On failure, the progress bar goes back to 0 and the COULD_NOT_UPLOAD_IMAGE text is shown, the same key the other photo paths use for upload failures. CloseAllPopup still runs either way, so the popup closes as it does today.

A test should take the server down and then attempt an upload, expecting the "could not upload" alert. It should then start the server again, retry, and expect the thanks alert, with the stored image name for the car updated.